Register formulas are evaluated wrongly in several everyday cases. A minus right after a closing bracket is read as a negative sign, so "(a+b)-2" breaks. A minus before a letter or a bracketed group is silently dropped, so "12/-a" and "-(a+b)" lose their sign. A dice count written as a group, like "(1+1)D6", gets an extra count of one. A line break inside a formula is not ignored. Decimals such as "-1.5" misparse on machines with a decimal-comma locale. All of these should evaluate as written, on any locale.

The tokenizer in MachinationsRegisterExpression splits a formula into a token list and then rewrites it before converting to postfix. In that rewrite, a "-" counts as unary when it comes first or follows any operator, and the check does not exclude ")". So in "(a+b)-2" the 2 becomes -2 and the subtraction disappears. The "D" rule inserts a leading "1" under the same condition, which breaks "(1+1)D6". When the token after a unary minus is not a number, the parse fails and the minus is simply removed, so the sign is lost. The number parse and the ToString that writes it back both follow the current culture. Under de-DE, "1.5" probably parses as 15 and comes back as "-15". Finally, a carriage return is kept out of the branch that drops unknown single characters, so it probably ends up inside a token.

I will exclude ")" from both the minus test and the D test. I will parse and format with the invariant culture. I will also let '\r' go through the normal path, where it is neither operator nor variable and gets dropped. For a minus before a variable or "(", I could copy what the script expression does now and insert "-1" and "*". But in "12/-a" that gives 12 / -1 * a, which evaluates left to right as -36 instead of -4. So I will wrap the operand in "(", "-1", "*", ..., ")" instead. For a group, the closing bracket goes after the matching ")", found by counting depth. I am making this an internal static helper so the script expression can call it too. That file gets the same ")" exclusion and invariant parsing, plus a higher precedence for "^".

One edge case is an unbalanced group after a minus. There the scan runs to the end of the list, and the insert past it still needs a look. Any other token after a unary minus keeps the old behaviour of just dropping the minus.

Tests should evaluate with a=3 and b=4. They should pin "(a+b)-2" to 5, "12/-a" to -4, "-(a+b)" to -7, "(1+1)D1" to 2, and "a\r\n+1" to 4. They should also check "-1.5*2" as -3 with the current culture set to de-DE, restoring the culture afterwards.